In the SPICE3 scan controller settings, the camera trigger port cannot be configured on its own. It always mirrors the distance sensor trigger port. When only the camera trigger is enabled, its port is loaded into the distance sensor field. When both are enabled, the camera's own port is lost. The camera and distance sensor trigger ports should be independent settings, and a disabled one should show as no port. Pin blocking should then reflect each port separately.

Right now the view model's `CameraTriggerPort` is a read-only property that returns `DistanceSensorTriggerPort`. `UpdateBlockedPins` blocks the camera's `TriggerInBit` and `TriggerOutBit` on `_distanceSensorTriggerPort`, on the assumption that both devices share one port. The loading code feeds this assumption. It fills the single `DistanceSensorTriggerPort` field with the distance sensor port if that function is enabled, and otherwise with the camera port. A user with both enabled on different ports sees only the distance sensor one. The camera's bits end up blocked on the wrong port.

I want to give the view model its own `_cameraTriggerPort` field. Its setter will call `SetProperty` and then `UpdateBlockedPins`, presumably matching how the other port setters work. `UpdateBlockedPins` will then block the camera bits on `_cameraTriggerPort` when it is non-null. The distance sensor block on `_distanceSensorTriggerPort` using `BaseDistanceSensor.TriggerOutBit` stays as it is. On the loading side, each port is assigned from its own `SpecialFunctions` entry, and a disabled one becomes null. Keeping a shared port with a mode flag would keep the lossy mapping, so separating the two is cleaner.

The save path and the dialog's XAML still need a look. They probably need a separate selector for the camera port, and the save path must write `CameraTriggerOut` from the new property instead of from the distance sensor port. Edge case: both triggers on the same port. Both sets of bits should then be blocked on that port, with no conflict. Tests should cover the following. Only the camera is enabled: the distance sensor port is null and the camera port is set. Both are enabled on different ports: each set of trigger bits is blocked on the right port. Clearing the camera port: its bits are unblocked.